The assembly BOM properties dialog is hard to read and maintain. Its list of BOM rows is held in a field called simply `x`, with a matching `x_ListChanged` handler. The row type's read-only flag is backed by a field named `n`. The icon helper's `get_DocumentIcon` name reads like a property accessor rather than a normal method. There is also a leftover unused local in the grid-filling code. I want clear, conventional names throughout, with every caller and test updated to match, and with no change at all to how the dialog behaves.

The form keeps a BindingList of AssyBomViewRow items in a field named `x`. Its ListChanged handler, `x_ListChanged`, reacts only to ItemAdded. For each new item it adds a grid row, sets the icon cell and the ReadOnly flag, and fills the property columns, with special handling for the Material column. `AssyBomCheck` pushes rows into that list. `button_Ok_Click` walks it by index to write values back. `AssyBomView_FormClosed` clears it, and the finalizer unsubscribes the handler. Nothing about the logic is wrong for this task. The problem is that `x` tells a reader nothing, and `n` behind `readOnly` is just as opaque.

I'm renaming the list to `bomRows`, the handler to `bomRows_ListChanged`, and the backing field to `isReadOnly`. Every use goes with them: the subscribe and unsubscribe, the index reads in the handler and in the OK click, the Add calls in each branch of `AssyBomCheck`, and the null-conditional Clear on close. I'm keeping the property name `readOnly` itself, because it's the internal API the rest of the file already uses, and renaming it would widen the change for no gain.

In the Material branch of the handler, a local `s` is computed from `GetPropertyValueString` and never used. The same call is made again inline as the argument to `Static.SetComboBoxValue`. I'm dropping the unused local and keeping the inline call. The value passed is computed exactly as before, so the combo box selection doesn't change.

`AppIcons.get_DocumentIcon` has two overloads, one for ReferencedFileDescriptor and one for Document. I'm renaming both to `GetDocumentIcon` so they read as ordinary methods. This is a public static name, so every caller has to move with it. That covers the calls in `AssyBomView`, the two calls in the part properties form, and the assertion in the test project. I should also search the rest of the solution for any other reference, because a missed one is a compile error. While I'm in the Document overload, the `(object)` casts before `as AssemblyDocument` and `as PartDocument` are noise. I'm removing them, which leaves each an `as` straight from the Document, with the same null-conditional checks after it.

The alternative would be to leave `get_DocumentIcon` in place and mark it obsolete, forwarding to a new name. That only pays off if outside consumers bind to this assembly. As far as I can tell every caller is in this solution, so a clean rename is simpler and leaves no dead alias. A broader rework of `AssyBomCheck` is tempting but out of scope here. For example, I could stop reusing the single `assyRow` instance across multiple Add calls, or revisit the early `return` in the Material branch when the cell isn't a combo box. Those would change behaviour, and this pass should stay strictly mechanical so it's easy to review.

The existing test asserts that `GetDocumentIcon` returns a non-null icon for a ReferencedFileDescriptor whose referenced document is null. It should keep pinning that down under the new name, and it confirms the overload still resolves. Beyond that, the check is that the solution builds and the BOM dialog fills and saves rows as before. Icons, read-only rows and material selection should all come out unchanged.